Three problems in the acquisition request service. Callback pings never run because their loop flag starts off. The ping thread keeps the process alive at shutdown. Failures when adding a record are swallowed, so callers still get a success confirmation for a record that was never added.

Today `_runCallbackPingLoop` starts as false, so `PingCallback` probably exits at once and no ping is sent every `CallbackPingIntervalInMs`. I'm setting it to true. Once the loop actually runs, the thread `PingCallback` uses becomes a long-lived foreground thread, and that can block the process from exiting. Marking it `IsBackground` fixes that without building a separate stop path. The existing `Abort` before a restart stays as it is.

In `Request`, the empty `catch (Exception)` around the Add swallows every exception, including ones from CollectionChanged handlers. Execution then logs "record added" and sends the success confirmation. A bare `throw;` there hands the exception to the outer catch, which should send the failure confirmation. I'd rather rethrow than build a failure reply in the inner block, because the outer handler already owns that path, and `throw;` keeps the stack trace. The comment needs updating to match. A test should make a CollectionChanged handler throw and assert that a failure confirmation goes out and "record added" is never traced. I still need to check whether the outer catch also logs, so errors aren't reported twice.